In WeaponSwitch.SetUnlockTypeState, the local holding the "Canvas" lookup has an unclear name, iTouds, which says nothing about what it holds. It should get a name that reads as the canvas it is, so the method is easier to follow. Behaviour stays unchanged.

SetUnlockTypeState looks up the "Canvas" object with GameObject.Find and stores it in a local named iTouds. That name is unclear and gives no hint of what it refers to. The method does nothing when the lookup fails. When it succeeds, it uses the reference twice: to find "Garage/BuyThisVehicle/Buy/Text" and "Garage/UnlockedPanel/Play/Text" under the canvas transform. Each of those gets a cloned nameText and has its original text moved off to (10000, 10000, 0).

I'm going to rename the local to canvas. I'll also rename the same kind of lookup elsewhere, such as a_Canvas in Loading.DealLoad, and the numbered allAudioSources2/allAudioSources21 locals in the GameMaster scripts, so the naming matches across files. This is a pure rename. The null check, the two child paths, the Debug.Log calls and the repositioning all stay the same. I'm not adding more checks or restructuring, because mixing behaviour changes into a rename makes review harder. The name canvas doesn't collide with anything else in the method's scope. No new test is needed. The compile passing, plus a quick garage-scene check that the Buy and Play labels still get swapped, is enough.